Over HTTP or HTTPS, a transaction cannot be canceled while it waits for the terminal's reply. The wait also does not follow the transaction's own deadline the way TCP does, so CancelTrans has no effect until the web request finishes or fails. A timed-out HTTP request should report the same timeout code and message as the other links, and a cancel should end the wait promptly. A reply body that has already arrived should still be read in full. The HTTP send should also be logged the same way as other sends, including masking for multiple-commands frames.

Today httpGet builds the URL from the base64 frame and calls the blocking request.GetResponse(). The only limit is request.Timeout, which is set from the timeout argument, or Infinite when it is negative. Nothing in that call looks at m_cancelFlag or at the transaction deadline m_end that the other links use. So with a timeout of -1, a CancelTrans from another thread does nothing until the terminal answers. Timeouts are also handled apart from the normal path: a WebException with Status Timeout writes the timeout Msg and Code itself and returns -1, instead of going through the same failure path as recvByte's -2 and -3.

The fix I want is to make the HTTP wait behave like the socket wait. I start the request with BeginGetResponse. Then I wait on its AsyncWaitHandle in short slices of 20 ms. After each slice I check m_cancelFlag and m_t.ticks against m_end. On either one, I call request.Abort() and return through recvFailed. I pass -3 for a cancel and -2 for a timeout, and on a timeout I set the Code to TimeOut first. That way the HTTP link gets the same messages as the other links without a second copy of them.

I could keep the blocking call and just shorten request.Timeout, but that still never sees a cancel. HttpWebRequest.Timeout also does not apply to the async begin/end pair, so the deadline has to be checked by hand anyway. Because of that, the Timeout WebException branch in the catch no longer serves the deadline, and I drop it. Any other WebException stays a send error with the same Msg and a return of -1.

There are a few edge cases. After Abort I return before EndGetResponse, so the aborted request never throws a RequestCanceled exception into the catch. If the response finishes just as the deadline passes, WaitOne returns true and the body is read normally. The order in recvByte also matters. Today it checks the cancel flag and the deadline before it looks at m_httpBody. So a body that is already fully in memory can be cut short, or turned into a false timeout or cancel, partway through linkRecv. I move the m_httpBody check to the top, so a reply that has arrived is always read whole and ends with -1 at its end. The checks that follow it stay in the same order.

Logging also needs a change. httpGet calls ConvertMessage(buf, 0) directly, which skips the masking that linkSend applies to the sub-requests of a multiple-commands frame when m_multiplePackageFlag is set. I pull that logging into one helper, logSend, and call it from both linkSend and httpGet, so both transports log a frame the same way. After this, the timeout parameter of httpGet probably no longer drives anything, and its callers still need a look.

A test should run the existing timeout-and-cancel check for both TCP and HTTP. With a timeout of "1000" and a terminal reply delay of 8000 ms, it should expect ProcessTransResultCode.TimeOut and "POSLINK TIMEOUT: RECV DATA TIMEOUT". With "-1" and a CancelTrans after about half a second, the wait should end quickly with the canceled result. It is also worth checking that a serial line still serves the next request after a cancel, since the recvByte order change touches that loop too.